A derived result-entry form cannot load results for a given set of orders, tests and groups, because the loading and startup routines in its base form are private. The form's factory should be able to build a form and await loading its results for the ids passed in.

The base form has two private routines. InitializeOrders is async void: it shows the splash, collects result ids from OrderDataSource through DelegateCache.Instance.ResultIdFrom, awaits ProcessIdsAsync, and closes the splash. LoadResultsAsync takes ids, loadedIds and pendingIds and builds a ContainsIdFilterBuilder with the form as its Synchronizer. The factory in ResultEntryForm creates the form and awaits form.InitializeAsync with three id sequences, a call that does not fit either private member. I'll make LoadResultsAsync protected and point the factory at it. The factory keeps its handling of arguments: null test or group filters become empty sequences, and order ids pass through unchanged.

I'll also make the startup routine protected and rename it InitializeAsync, so subclasses can reach it under a consistent name. It stays async void, which is why the factory awaits LoadResultsAsync directly. Any place that still calls InitializeOrders, probably a load handler, needs updating. A test should build the form through the factory with null test and group ids and check that results load for the given orders.